The acquisition decoding code is hard to read and review. The receive mode is compared against bare numbers (20221129, 20190123, 4) scattered through the decoder. Redundant casts and throwaway array allocations clutter the bit-unpacking, and one loop uses an odd index name. Neighbouring USB and status code has the same problem with raw command values and dead locals. I want this code tidied so that each mode and command is readable by name and the arithmetic shows only what matters. Decoded output, packet handling and existing callers that set `recMode` must behave exactly as they do now.

The decoder branches on `recMode`, a public int that defaults to 20221129. It selects the packed 8-word layout for 20221129, the legacy 16-bit row/column layout for 20190123, and raw samples for 4. These literals appear in the default value, in the `!= 4` guards around both the non-empty and the empty-packet paths, and in the two `==` checks that choose a layout. A reader has to match each number against the doc comment to know which branch is which, and a typo in one literal would quietly send packets down the wrong path.

I'll introduce named values on a `ReceiveMode` holder, `FPGA_Firmware_20221129`, `FPGA_Firmware_20190123` and `RawData`, and use them at every comparison and at the default. An enum is the obvious alternative, but `recMode` is a public int, and outside code probably assigns plain numbers to it. Changing its type would break those callers. Int constants with the same values keep the field's type and every existing assignment valid. That is also why the constants must hold exactly 20221129, 20190123 and 4. The neighbouring files follow the same pattern: raw vendor bytes become `FX2Commands` names and status words become `Status` names.

The casts go as well. In the packed decoder, `n`, `originaly` and `originalx` are built from masks and shifts on `acq_data` elements. Those expressions already produce int, so the `(int)` wrappers add nothing. The `(ushort)` around `a` is also a no-op, since `(0xF0 & word) >> 4` is at most 15. The guard `b >= 3 || a >= 3`, which throws on an out-of-range cell, sees the same values as before. In the legacy loop, `acq_data[i]` widens to int implicitly. `usb.count_PacketEnd` is probably already an int, which is worth confirming before I drop that cast. The value returned from the CyUSB receive loses its parentheses. None of this changes arithmetic.

In the raw-data completion block, `data_raw` is allocated as `new short[raw_data_list.Count]` and then immediately overwritten by `ToArray()`. `tempArrayOverflow` has the same pattern. I'll keep only the `ToArray()` calls. The order matters: `sample_count` is still read from the list count before `Clear()`, and both `ToArray()` calls still come before their lists are cleared, so the copied contents are unchanged. In the hex/debug routine, `i1` becomes `i`. No outer `i` is in scope there, so the rename causes no shadowing. Its comment about reading `data[i + 1]` without a bounds check stays accurate and is only renamed along with the code.

The record loops keep their bounds untouched. The packed loop stops 7 words short of the end. The legacy loop is `i < acq_data.Length - 7` stepped by `i += 7, i++`. The empty-packet branch still triggers when `recMode != RawData` and the length is zero. I'm not changing which records are read or how a trailing partial record is handled.

A test should check that decoding is identical across modes. For the packed layout, the documented example of word0 0x8403 and word1 0x2500 must still give n = 85, and a normal data word should still split into the same 12-bit y and x. A legacy packet should map words straight to row and column. An empty packet with the end flag should still complete, and raw mode should still produce the same `data_raw`, `sample_count` and 1×N overflow row. I'd also assert that the constants equal 20221129, 20190123 and 4, so a caller that sets `recMode` to a literal keeps working.